The check that a killed bird is replaced exactly once, whether a parrot that is shot or an eagle that falls dead near the ground, runs only in the plain game-test suite on a hand-built bird world. The host scene's EagleGenerator is now set up with both an Eagle and a Parrot prefab, so this behaviour should be covered there, under real host play. Otherwise a double respawn, or a missing one, could slip through in the setup players actually run. The expected counts stay the same: 8 birds on a size-20 island and 3 on a size-7 island.

Today AKilledBirdIsReplacedOnceEvenWhenItDiesByTheGround sits in MobJobsTests. It builds its world with Island(20) and EagleWorld(), finds a bird by name with GameObject.Find("Parrot"), and shoots it twice. It then steps 60 frames and expects the count to stay at 8. Next it calls EngineHost.Reset(), builds Island(7) and EagleWorld(), puts an eagle at (100, 1.5, 100), kills it, and expects 3. The host scene now gives EagleGenerator both an "Eagle" and a "Parrot" mob, each with CharacterMotorFlying and a body renderer. So the host suite can run this test on the real generator instead of a purpose-built world.

I'll move the test into HostMobJobsTests under its own EagleGenerator/EagleAI heading. I'll add a local Birds() that lists living EagleAI objects (those not kaput) by name and position, sorted, so the count ignores corpses. Each half starts with Start(size), so I need no explicit Reset. The generator may pick either prefab, so finding the victim by the name "Parrot" could fail. Instead I take the first EagleAI found and use Hp<EagleAI>(..., 12) to set its health. That makes the shots' effect the same whichever bird it is. I'm fairly sure Start rebuilds the world cleanly between the two halves, but that still needs a look. If leftover birds survive, the count of 3 would be off.

The test has to show that the count returns to exactly what it was, 8 and then 3, after two shots and 60 frames. That pins down one replacement per death, not zero and not two. The second shot on a bird that is already dead must not trigger a second respawn. An eagle that dies at 1.5 height, near the ground, must not be replaced again when it lands. NoErrors() at the end guards against exceptions during the fall and respawn. I'll delete the old copy from MobJobsTests so the check lives in one place.